A linear gradient that links to another linear gradient via href loses its own direction. When the gradient declares its own x1/y1/x2/y2, its angle is still replaced by the linked gradient's angle. Its own coordinates should win, and only inherited values should come from the link. Also, gradients that link to each other in a cycle must not cause endless recursion.

Today UpdateLink looks up MyLink in the style sheet. When the target is a linear gradient, it first resolves that gradient's link, then copies start and end colours, opacities and MyAngle unconditionally. The parsing code sets MyAngle from GetAng(x2 - x1, y2 - y1) when useang is true, so that explicit direction gets overwritten later. MyLink is cleared only after the copy. If A links to B and B links back to A, each call re-enters the other before either clears its link, and it probably recurses until the stack overflows.

I'll add a private MyOwnAngle flag, set next to the GetAng assignment, and copy the linked angle only when it is false. Colours and opacities still come from the link as before. This part of the change does not touch the radial branch, and the doc comment already says a radial source leaves the angle unchanged. I move the clearing of MyLink to right after GetObject, before any recursion, so re-entry hits the empty-link guard, and I update the doc comment to say so. Tests should check three things. A child with its own coordinates keeps its angle while inheriting colours. A child without coordinates takes the parent's angle. A two-gradient cycle returns without overflowing.